When a character drops an item in epic mode, the game puts a prop holding that item on the map, but the master server never learns about it. The master server should be told of the dropped item's container, filed under the dropping character, so that its view of loot stays in step with the game.

Today the inventory controller's drop path adds a prop of the given type to the small-props grid at the character's position. It wraps the item in an ItemProp and calls UpdateProp, and that is all it does. The master server is never contacted, so any looting container it tracks for that character is missing. The simplest fix is to post right after the prop is updated, using the existing MasterServer.SerializeAndPost with the CreateLootingContainer endpoint keyed by character.Id. The body is prop.Map(). I keep the post local to the drop rather than batching it elsewhere, so every drop reports exactly once and with the finished prop.

A test should drive DropItem on a character with a known Id of 5 holding a hammer. It should then check that the fixture's log contains "CreateLootingContainer/5". The post may land asynchronously, so the check needs to wait with Until rather than assert at once. The test also needs the ItemContainer model registered beforehand so the prop can be created. The serialized payload shape is probably worth a separate look.